The light-type checks in the light instance class use a mix of names (Point, DualParaboloid, Cone, Spot), while other parts of the engine use yet other spellings for the same kinds of light. The light type has been settled on one set of names for point, spot, directional, hemisphere and box lights, and this class needs to use them so the project builds. Point lights and spot lights should still get the right world transform and the right shadow manager.

Right now the `internalMatrix` setter treats both Point and DualParaboloid as the point case. It scales by `myFallOffDistance` and strips the scale from the incoming matrix. It treats Cone and Spot as the spot case, scaling by `myWidth` and `myLength`. The constructor creates a `ShadowManager` for Cone and for Spot in two separate blocks that do the same thing. It creates a `ShadowManagerDualParaboloid` for DualParaboloid. Both constructors clear the static `first` flag only for DualParaboloid. The light type now has only POINT_LIGHT, SPOT_LIGHT, DIRECTIONAL_LIGHT, HEMISPHERE_LIGHT and BOX_LIGHT, so none of these old names resolve.

I'll map the old names onto the new ones. Point and DualParaboloid become POINT_LIGHT, and Cone and Spot become SPOT_LIGHT. The two identical spot shadow blocks merge into one. Keeping a separate dual-paraboloid member would only bring the naming spread back, and the other code that uses light types is switching to the same set. That includes the renderer's AddLight, the light data setup, the model node that builds instances and the shadow manager's Update.

Folding DualParaboloid into POINT_LIGHT changes behaviour in two places. Every point light that casts shadows now gets a `ShadowManagerDualParaboloid`. Before, a plain Point light fell through every branch and kept whatever `myShadowManager` it already had. Also, `first` is now cleared by the first point light of any kind. Both seem right, but the point-shadow path needs a look to confirm it copes with every shadow-casting point light. A test should check that a shadow-casting POINT_LIGHT gets the dual-paraboloid manager and a SPOT_LIGHT gets `ShadowManager`. It should also check that setting the transform gives the fall-off scaling for point lights and the width/length scaling for spot lights.